RetargetSpace gives up and returns 0 for systems whose DistanceRadius only comes from their moon. Readiness is judged before the radii are refreshed, so a freshly built system with a body, satellite and moon never gets its target satellite placed. Such systems should retarget normally.

Right now RetargetSpace checks `original.ready && target.ready` first and calls `init()` on both only after that passes. `init()` is what refreshes both radii from the colliders and the moons. A system that has just been built with a moon has no positive DistanceRadius until `init()` runs, so it is judged not ready and the method returns 0 without ever computing anything. The old comment even states the assumption: DistanceRadius must already be positive. The fix is to call `init()` on both systems first and then test `ready`. I'd rather not have `ready` compute the radius itself, because `init()` already owns that refresh. Systems that are still incomplete after `init()` keep returning 0.

A test should build spheres with colliders: an original body at the origin, a satellite at (3,0,0) and a moon at (5,0,0), plus a target with the same radii offset to y=10. It should then assert that DistanceRadius becomes 5 and that the target satellite ends at (3,10,0).